The data-access methods in the `bravedor` namespace each open a database connection, and when a query throws they return null without closing it. Every failed call therefore leaves a connection open. Under repeated errors this can exhaust the connection pool or hold server resources. Every one of these methods should release its connection when it finishes, whether it succeeds or fails.

Each method in this file follows the same pattern: it works with a `conn` object inside a try block, and a bare catch returns null. One of them carries the comment that the cause is not reported. On the error path nothing closes `conn`, so the connection is abandoned. I still need to check whether the success paths close it, but the failure path plainly does not. The fix is the same for all eleven methods, and I want closing to happen on every exit.

A finally block that calls `conn.Close()` does that. It runs after the return in the try or in the catch, so neither the success value nor the null-on-failure behaviour changes. A using block would be more idiomatic, but it would mean restructuring how `conn` is declared in each method. Adding finally keeps the change small and consistent. Close on an already-closed connection is normally harmless, so an existing explicit Close inside a try body, if there is one, does no damage.

I need to confirm that `conn` is declared outside the try in every method. Otherwise finally cannot reach it. If construction itself could fail and leave `conn` null, Close would throw from finally, so I should check how it is initialized. A test should force a query to fail and assert that the connection state is Closed afterwards, and likewise after a successful call.